The Android Facebook publish-permission reauthorization in NGUIFacebook no longer compiles against the updated Facebook Android plugin, because the audience enum member it refers to is now named differently. The code needs to compile again, with both publish requests still asking for the everyone audience.

Right now NGUIFacebook calls FacebookAndroid.reauthorizeWithPublishPermissions in two branches. One asks for "publish_actions", "manage_friendlists" and "publish_stream". The other asks for "publish_actions" and "publish_stream". Both pass FacebookSessionDefaultAudience.Everyone. The plugin's FacebookSessionDefaultAudience enum now probably spells its members in upper case, so Everyone no longer resolves and the build breaks. The intent stays the same: request publish permissions with the widest audience. So I'm switching both call sites to FacebookSessionDefaultAudience.EVERYONE. I'm not changing the permission arrays or the surrounding try/catch flow.

I could cast an int or add a local alias, but that would hide the mismatch. Using the plugin's own member name is cleaner. I still need to search the project for any other references to the old casing, and for other renamed plugin APIs that came with the same update. A check should confirm the project compiles for Android and that both reauthorization paths still request the everyone audience.